The butterfly effect code stores the absolute value of the numerator of its per-pixel fraction in a local variable called yesThanks. The name says nothing about the value, which makes the formula hard to follow. That formula is (x² − y²)·sin(scroll + (x + y)·scale) over x² + y². The variable should have a name that describes it, and rendering should stay exactly as it is.

In two rendering loops, the code computes the absolute value of (x² − y²) times sin(scroll + (x + y)·scale). It stores that in yesThanks, then divides by den = x² + y² when den is positive and uses 0 otherwise. The first loop caches xx and yy, while the second writes x * x inline. Both use the same formula and the same odd name. The comment in the first loop already calls this value "the numerator", so naming the variable numerator lines the code up with its own explanation. I rename it in both places and leave the arithmetic and the den > 0 guard alone.

Other effect files have the same kind of meaningless local names, such as encoderType, cast and tmpc. Those are being renamed alongside this one, but this file only needs the two loops updated. A rename changes no behaviour, so the existing output is what matters. A test could render a few frames before and after, including the origin where den is 0 and the x == y diagonal that yields 0. It should confirm the pixels are identical, with chunking and skip bands unaffected.